Updating or deleting a user option by ID currently goes ahead for any record the lookup returns, even one belonging to a different app operator. Both operations should only act on options owned by the caller's operator, and otherwise fail with the existing "not found / no permission" message.

Both update and delete call GetUserOptionByUid(uvm, uid) and only reject the request when the result is null. It is unclear whether that lookup filters by operator, so I can't count on it. The service should compare the found record's appOperator with uvm.user.appOperator and treat a mismatch like a missing record. I'm adding that to the existing null checks rather than adding a separate error, so callers can't tell "exists elsewhere" from "doesn't exist". The messages already mention permission, so they still fit.

In update, I'll also set model.uid from uomm.uid after the check. That way the save uses the record that was verified, not a uid taken from the incoming model. Tests should cover update and delete for a matching operator (succeeds), a different operator (throws ArgumentException), and a missing uid (throws).